"Times Up" is never saved under LANG56, in any language. Slot 56 is assigned twice, so "Previous Episode" overwrites it and is stored as LANG57, leaving LANG56 empty. Both strings should be saved under their own keys, LANG56 and LANG57.

In Start, LanguageLoader writes slot 56 twice in the key table and in each of the three language tables. UN_KEY_COMMONLANG[56] is set to 56 and then to 57. USA, Spanish and Portuguese each assign index 56 the "time up" text and then the "previous episode" text. The result is that only the second text survives, it is written under LANG57, and nothing is written as LANG56. I could just delete the second set of writes, but that would drop "Previous Episode". Instead I move each second write to index 57, which gives the text its own slot. That pushes the highest fixed index to 57, so IndexSize must be at least 58. Otherwise Start throws IndexOutOfRangeException. The comment in Start needs to say this.

The IndexSize assignments in Program and in the test constructor change from 57 to 58. The test should check that LANG56 is "Times Up" and LANG57 is "Previous Episode". Slots from 58 up to IndexSize - 1 still default to key 0 and rewrite LANG0. The existing LANG0 check still covers that.